When a caller's resolution cap already covers the source, ResolutionNormalizer throws away the other cap too. A low-bitrate transcode with a 1080 height cap on a 1080p source then keeps full resolution instead of scaling down. Each cap should be dropped on its own, and the other should keep limiting the output.

Right now, after maxWidth and maxHeight are worked out from the bitrate table and the caller's limits, Normalize clears both of them when either one is at or above its input dimension. So a caller's 1080 height cap on a 1080-tall source also wipes out the 720 width the table picked for 1 Mbps out of 10 Mbps. The reverse case breaks as well: when the table width is at or above the 1920 source width, a real 720 height cap gets dropped. Both caps are independent limits, so I'll clear each one only when it covers its own dimension. The comment above those checks needs updating to match.

The test should cover both directions. For 1 Mbps out of a 10 Mbps 1920x1080 source with a 1080 height cap, I expect MaxWidth 720 and a null MaxHeight. For 10 Mbps out of 20 Mbps with a 720 cap, I expect a null MaxWidth and MaxHeight 720.